Editing an existing additional cost component in the workspace's component form does not update it. Confirming the edit produces a second component for the same scope, and AddComponent rejects that as a duplicate, so the user cannot change a rate or other field. Confirming an edit should update the component in place, and a genuinely new component for the same scope should still be refused.

Today the form builds an EngineeringCostComponent on confirm and reuses the existing Id only when "replaces base" is checked. In every other case, including a plain edit of an additional component, it assigns a fresh Guid. That component then goes through ApplyEngineeringAnalysisAsync to EngineeringPriceAnalysisService.AddComponent. The test I'm adding expects a same-scope component with a different Id to throw InvalidOperationException. Editing "Pipe hangers" therefore fails as a duplicate of itself, because the new Id hides the fact that it is the same component. The fix is in the form: use existing?.Id ?? Guid.NewGuid() whatever the replacesBase state. The base-replacement path keeps its behaviour, and a new component, where existing is null, still gets a new Guid. I'm not loosening the duplicate check in the service, because that check is what stops double counting of cost.

The test needs to fix the service contract the form depends on. I add a component, then add a `with` copy that has the same Id and UnitRate 50. There must be a single component, and its rate must be 50. Then a copy with a new Guid and UnitRate 60 must throw InvalidOperationException. The earlier comment that said edits get a new Guid unless they replace the base input has to be rewritten to describe the new rule.